In the raster trace chart, traces are laid out as if each row were exactly one unit tall, even when the configured trace distance is something else. Y-axis labels end up at the wrong heights, and removing a trace moves the remaining traces down by one unit instead of by one trace distance. Selection color bands also stay where they were after traces are added or removed, so they no longer line up with their traces. Everything should follow the configured trace spacing.

The code assumes a row height of 1 in several places. When a trace is removed, every trace sequenced above it has each of its YValues lowered by a hard-coded 1. The y-axis label loop puts each label at traceSequence.IndexOf(traceID) + 0.5. Both ignore SettingsRasterTrace.TraceDistance, so any spacing other than 1 puts labels and shifted traces in the wrong place. I'll scale both by TraceDistance, reading it from control.Settings cast to SettingsRasterTrace, which is the same cast the band code will use.

The color bands in colorBands, keyed by trace ID, have a related problem. Nothing moves them when the sequence changes. After a removal, traces above the removed one move down, but their bands stay put. I'll add one helper that loops over every band and sets Start and End symmetrically around the trace's center row, (index + 0.5) * TraceDistance, each offset by TraceDistance * SelectedTraceColorBandRatio / 2. I'll call it at the end of adding a trace and after a removal, once the removed trace's band has been disposed and taken out of the dictionary. Recomputing all bands is simpler than adjusting only the ones that moved, and the number of bands is small. Where bands are first created probably needs a look to confirm it uses the same formula, so a new band doesn't jump when the helper runs.

A test should set TraceDistance to a value other than 1, add three traces, select them, then remove the middle one. It should check that the remaining data shifted by exactly TraceDistance, that the labels sit at (index + 0.5) * TraceDistance, and that each band stays centred on its trace.